When an object from the generic insurability core types that carries an EventType, such as a GeneralSituationType, goes through a DataContractSerializer round trip, the event should come back as the same predefined constant (for example CHANGE_DURING). Code that checks the event by identity relies on this.

EventType is used as an enum-like type with predefined constants such as EventType.CHANGE_DURING, reached through getEvent and setEvent on GeneralSituationType. Callers probably compare these by reference. If DataContractSerializer builds a fresh EventType instance when reading, that instance only looks like the constant. Any identity check, and any equality check that depends on identity, then fails after a round trip. The existing serializer test in Security.Tests only round-trips the response with its errors and never touches an enum-like value. I would rather have deserialization resolve back to the canonical constant than loosen equality. Equality alone would not help callers that compare references. The EventType side of this is in other files and still needs a look there.

I extend the same test method with a small case. I build a GeneralSituationType, set CHANGE_DURING, serialize it with EventType passed as a known type, read it back, and assert with Assert.Same instead of Assert.Equal. That pins instance identity, not just value. I reuse the stream variable with a fresh MemoryStream. I alias EventType and GeneralSituationType to the genericinsurability.core.v1 namespace so they don't clash with similarly named types from the other imported namespaces.